The guard helpers on Always and Check now take the checked value first and the parameter name second. BindingBag's constructor now takes an extra leading argument. The live-binding classes still call both the old way, so they need updating to build again. Null-argument errors and snapshot behaviour must stay as they are.

In BindingCollection's copy constructor, the call to Always.PassThroughAllNonNull passes nameof(bindingCollection) first and the collection second. SetBindingBag makes the same kind of calls to Always.PassThroughNonNull and Check.PassThroughNonNull. With the new value-first order these calls probably no longer compile. Worse, if a generic overload still resolves, the thrown exception could name the wrong parameter. So I swap the arguments to (value, nameof(...)) at each call site. I am not adding local wrappers, because every caller should read the same way as the helpers.

BindingBag now has a leading parameter before the bindings array. At both construction sites, in BindingCollection and in SetBindingBag's provider action, I have nothing meaningful to pass, so I pass null. I still need to confirm that null there means "no value" and is not rejected. Both sites keep building the bag from a ToArray snapshot, so the existing comments about later changes not showing up stay true.

Tests should check two things. First, the copy constructors throw for a null source and report the right parameter name. Second, bindings added after the bag is built do not appear in it.